The preset dropdown in the PropertyControls namespace shows three malformed entries: "0.5 0", "1.4 1" and "1.4 2" each have a stray space inside the number. They look wrong beside the other two-decimal values, and they may not parse as numbers when selected. They should read as proper decimals like the rest.

The combobox is filled with a fixed list of preset strings through combobox.Items.Add, and almost all of them follow a pattern like "0.40" or "1.20". Three break it with an embedded space. "0.5 0" sits between "0.40" and "0.53", so it is clearly meant to be "0.50". "1.4 1" and "1.4 2" follow "1.40" and precede "2.00", so they are meant to be "1.41" and "1.42". A user who picks one of these gets a value with a space in it. It probably fails numeric parsing or gets misread wherever the selection is converted, which still needs a look.

I'll correct the three literals in place and keep their position in the list, so the ordering and the other presets stay untouched. I won't add trimming or space-stripping when the selection is read, because the data itself is the fault. A test should check that every item in the list parses as a decimal, and that the three corrected values come through as 0.50, 1.41 and 1.42.